The Winform client's source carries stale, redundant and inconsistent references. Some `using` directives are no longer needed, and some names are written fully qualified while others rely on partial namespace paths. This makes the code noisy and brittle whenever types move. The wanted outcome is a cleanup: references resolve cleanly and consistently, and behaviour does not change.

In this preferences control, `OnUILoadData` spells its first parameter as `FENROBEX.Server.Common.Progress`. Elsewhere in the client, the same override style relies on the imported namespace. The full qualification adds noise and stands out from the surrounding cleanup. That cleanup drops unused `using` directives, fixes references like `Utils.Globals` to `FENROBEX.Client.Winform.Globals`, and turns relative `Server.Common.LanguagePack` into the fully rooted form. For this file, I shorten the parameter type to `Progress`. That only compiles if `FENROBEX.Server.Common` is imported here. I still need to check the file's usings, and add the directive if it is missing.

The main risk is ambiguity. If another `Progress` type is in scope, for example from a DevExpress or client namespace, the short name either fails to compile or binds to the wrong type. If it binds to a different type, the override signature no longer matches the base method. I still need to confirm that the base declaration uses the same type. A build of the client project is the real test. The override must still resolve, and the settings checkboxes must load as before.